Redeeming a mortgaged city is refused when the player's money exactly equals the mortgage value, so a player holding 500 cannot redeem a city priced at 500. A balance equal to the price should pay it, and only a smaller balance should be refused.

The three redeem checks in RedeemManagerScript use a strict greater-than. A balance equal to MortgageValue[i] is therefore treated as too little. The fix is to make each of them greater-than-or-equal, so 500 against 500 leaves 0 and 499 still shows the notice. That covers player 1's two paths and player 2's dual-mode path. Alongside this, the redeem and mortgage managers only raycast clicks while their panels are open. The mortgage fallback branch also runs only when playerSelected is 0, so a tap on the computer's city during its turn pays nothing.

The existing rule test asserts the old behaviour. It expects a refusal at exactly 500 and no change in money. I'll rename it so it describes a balance below the mortgage value. After the cancel step I'll set PlayerMoney to 499, then check that the refusal panel appears, that mortCity[1] stays true, that money stays at 499, that the tile stays red, and that the panel closes after the wait. It would also be worth adding a case where exactly 500 redeems and leaves 0.